Importing a normal level file into an open .hgz has no test. A user opens an .hgz, runs "import normal level", picks a .lvl file, gives a part number and confirms the line-info dialog. The import should finish with the usual completion message and write a record for that new part into the .hgz. Afterwards the line dialog should be gone and the main window usable again, not left disabled.

The file-job tests already drive menu commands through the Ui harness. They reset state, pick files, queue replies and answers for dialogs, run the click on the UI thread and then inspect the written file, as the nearby test checking for "*AB*" does. Nothing yet exercises mnuImportNormalLvl. That flow goes through a text prompt and then the modal frmLineInfo dialog, and either could leave the main form disabled. The risk is a dialog that is hidden but never closed and re-enabled. I want that path pinned down before touching it.

I'll build a folder with twopart.hgz and sample1.lvl and open the .hgz. I reset Ui again after opening so that only messages from the import are counted. I queue "3" for the prompt, then answer frmLineInfo by setting txtPart to "3" and clicking cmdOkay. After the click I assert three things. "Processing Complete!" is in Ui.Messages. Some line of the .hgz has "*10*" at column 6 and the part "3" in the four characters from column 18. Ui.Main.Enabled is true. That last check should run inside Ui.Run so it reads form state on the UI thread. The fixed offsets assume the record layout stays as it is now. If the test fails, the import code probably needs a look.